Deserializing a WaterDroneHitAction.Data through its MemoryPack formatter does not work correctly today. It fails when the incoming value is null, and its reading does not match how the wrapper's data is laid out. The formatter should read the wrapper's data back faithfully and cope with a null existing value, so that hit-action data survives a serialize/deserialize round trip.

Right now the formatter's Deserialize has the reader produce a whole Beyond_Gameplay_WaterDroneHitAction_DataForMemoryPack through reader.ReadValue. It then calls InitInstance(value) without checking for null, and afterwards separately invokes ChildClassDeserializeBeforeFormatCore and ChildClassDeserializeAfterFormatCore on the reader. That reads the wrapper before the existing instance is attached, so whatever was decoded is not tied to the caller's object. It probably also reads the child hooks a second time, outside the wrapper's normal flow. When value is null, InitInstance receives null.

I'll construct an empty wrapper and call InitInstance only when value is non-null. Then I'll hand the wrapper by ref to the generated static Deserialize on the wrapper type. That path should run the before/after hooks in the order the serializer wrote them, so I won't call them again here. GetValue still supplies the result. I still need to check that GetValue creates a fresh Data when no instance was given. A test should round-trip a populated Data both with a null target and with an existing instance, and confirm the fields match and the reader ends at the correct position.